Several query methods in the service classes store their result in a throwaway local, then return that local on the next line. Examples are GetComposicao, GetWhatsAppUser, GetInsumosPessoa and GetInsumosPessoaByIdPessoa. The locals have unhelpful names such as retorno, velho, tipos and where. They add noise and make readers look for logic that is not there. These methods should return their query directly, with behaviour left exactly as it is.

In this service, GetComposicao, GetWhatsAppUser and GetInsumosPessoa each assign an ObjectContext set to a variable named retorno and then return it. GetInsumosPessoaByIdPessoa does the same with a Where on idPessoa. Nothing happens between the assignment and the return, so the local only adds a line. The same pattern shows up across the other service files, under names like velho, tipos, lista and where. I want them handled together so the style stays consistent. I am also keeping the explanatory comments above the queries, because they describe Include, Contains and paging behaviour.

Returning the expression directly changes nothing at runtime. The IQueryable is still deferred. The Where, OrderBy, Include and Take calls stay the same, and methods that build a list with ToList still materialize at the same point. The declared return types stay the same, so callers are not affected. One case needs a look: where a local was typed explicitly, as with List<NFE> or List<InicializacaoDado>, the returned expression must already have that type. It does. No new test is needed beyond the existing ones still passing and the build staying clean.